The object-state dump lists the sounds an object is playing, but it collects them by building a filtered array and then running a LINQ projection over it. I want the sound list built in one consistent LINQ pipeline, without the throwaway array. The dump's text must stay exactly the same, since tooling and comparisons read it.

The line that builds the sounds string takes the object's AudioSource components, keeps the ones where isPlaying is true, and turns each into the clip name, an "@" and the volume formatted as "0.00" with the invariant culture. The parts are joined with commas. The filter uses Array.FindAll, which allocates a new array only so that Select can walk it. The rest of the expression already uses LINQ, so mixing in the Array helper is inconsistent and adds a needless allocation for every object dumped.

I'll replace the Array.FindAll step with Where on the result of GetComponents. That keeps the whole chain lazy and uniform, and string.Join consumes it directly. Where keeps the source order just as FindAll does, so the joined output does not change. The Where extension needs System.Linq, which the file probably already imports because Select is used. A test should check that only playing sources appear, in component order, each written as name@volume with two decimals under the invariant culture and separated by commas. It should also check that an object with no playing sources still gives an empty string.